In the hardware shop listing, the variable holding the gray-out attribute for already-owned tiers is called `stats1`, which says nothing about what it does. It should be renamed to describe its purpose so the loop reads clearly. Nothing visible to players should change.

The loop over `Descriptions[category]` builds one row per tier. For any tier index at or below `character.Computer.Hardware[category]`, it prefixes the `<<A:gray:black>>` attribute to the stats, product and price cells. Otherwise the prefix is an empty string. The variable holding that prefix is `stats1`, which suggests stats data rather than a display style. A reader has to trace it through before seeing that it only grays out owned tiers. I want a name that says this, and `grayed` fits. It matches the same clean-up of unclear names like `next_telco`, `input`, `wr` and `select_int` in the telephone services and poll code.

This is a rename only. The `<=` comparison, the attribute string, the `$` price format and the `options` keys all stay as they are. The menu output should be byte-for-byte unchanged. A test, if any, would check that owned tiers still render gray and higher tiers render plain.